Opening the Reinvest screen currently stamps the last-reinvest time as "now", even if the player only looks and backs out. Anything that depends on time since the last reinvest is then wrong. That time should change only when a reinvest is actually confirmed.

In AppReinvest, the screen-setup code saves SaveKeys.lastReinvestTime with UnixTimeCalculator.ToUnixTime(DateTime.Now) each time it runs. A comment there says opening the screen resets the timestamp. Simply viewing the app therefore wipes out the real last-reinvest time. The actual reset happens in the popup handler: when btnID == 3, it calls PanelMain.Instance.ResetGame(true) and then UpdateReinvest(). That confirmed branch is where the timestamp belongs.

So I am deleting the save from the setup path and writing the timestamp right after ResetGame(true), before UpdateReinvest(). That way anything UpdateReinvest reads already sees the fresh time. The cancel buttons never reach that branch, so they leave the value alone. The existing reinvest test should first set the stored time to an hour ago. It should then assert that the value is unchanged after OpenApp, and that GetTimeSinceLastReinvest() is under a minute once Click_Button3 is confirmed.